Menu scripts reach the shared managers (analytics, menu navigation, game state, sound, ads, player data) by spelling out the generic singleton base type at every call, as in `SingeltonBase<GameManager>.Instance`. This is noisy and hard to scan. It also ties every caller to the base class's misspelled name, which makes the code read worse and turns any later change to that base into a sweep across the project. Every caller should reach a manager through the manager's own type name. No button handler should behave any differently: the same events are logged, the same menus switch, and the same sounds play.

The main menu listener wires each button to a handler. Each handler calls into several managers. `Play` logs "MainMenu:Play" through `GAManager`, advances the menu through `MenuManager`, requests the button click sound through `GameManager`, and disables `SoundManager.listener`. The mode handlers (normal, fun, free, kids, invincible) set `UserPrefs.GameMode` and log a design event. They switch to the next menu and play `buttonClickSound` on `gamePlayEffectsSource` when `UserPrefs.isSound` is set. When the mode is locked, they change to the `UNLOCKMODES` state and record the mode on `UnlockModesEventListner`. Every one of these accesses is written as `SingeltonBase<T>.Instance`, and the click sound line names that type twice in one statement.

The need is readability rather than a defect. The generic prefix repeats the type argument that the reader already sees. It buries the interesting part of each line, which is the manager name and the method. It also puts the base class's name into every caller. Each manager probably derives from `SingeltonBase` with itself as the type argument. If so, the static `Instance` is already reachable as `GAManager.Instance`, `GameManager.Instance` and so on. C# resolves an inherited static member through the derived type, so this form calls the same getter as before.

I prefer writing the derived type name at the call site over the alternatives the code suggests. One alternative is a per-file local alias or cached field for each manager. That adds state and could cache a reference before the singleton exists, or keep one after it is replaced. Another is a using-alias for the generic type, which keeps the odd base name in view and helps only one file at a time. Accessing through the manager type adds nothing new and keeps the lazy lookup exactly where it was.

Before touching call sites, I still need to confirm some things in each manager class: `GAManager`, `MenuManager`, `GameManager`, `SoundManager`, `AdsManager` and `PlayerDataController`. Each should inherit from `SingeltonBase` closed over itself. None should declare its own static `Instance` that would hide the base one with different behaviour. If a class inherits with a different type argument, `X.Instance` would return the wrong type or fail to compile. The call order inside each handler must stay unchanged. For example, `Play` logs, switches menus, changes the sound state and then disables the listener. The `isSound` guards and the unlocked/locked branches stay as they are, and so do the event strings.

The same rewrite has to go through the other menu scripts so the project uses one style. These include the UGUI main menu listener (coin label, music unmute, the same button set), the vehicle menu manager (play, back, shop, free coins with the rewarded video, vehicle cycling and the unlock and out-of-coins popups) and the level settings listener (shop, back to main menu, control switching). Other scripts that use the long form probably need the same treatment. A project-wide search for `SingeltonBase<` tells me when the sweep is done.

Since behaviour should be identical, the first check is that the project compiles with no ambiguity warnings on `Instance`. Beyond that, a play-mode test should press each main menu button. It should assert that the expected design event string reaches `GAManager`, that `MenuManager` advances for unlocked modes, and that locked modes land in `UNLOCKMODES` with the right `UnlockModesEventListner.mode`. With sound on, the click should play exactly once. `Play` should still leave the sound listener disabled.